In the vehicle physics update, the value computed as the vehicle's speed divided by the wheels' maximum velocity, then eased with a Hermite curve, is called `velocityThreshold`. That name is misleading. It is not a threshold but the vehicle's current speed as a fraction of its top speed. Please give it a name that says what it is, so the downforce, center-of-mass and grip-angle code reads correctly, and leave the behaviour exactly as it is.

Right now the code clamps the rigidbody velocity to `inventory.selectedWheels.wheelsMaxVelocity`. It divides the speed by that maximum and passes the result through `Mathfx.Hermite(0, 1, …)`, and stores it in `velocityThreshold`. That value then feeds three things: the downward acceleration (scaled from `constantForceOnGroundY * 0.75f`), the lowered Y of `centerOfMass`, and `gripAngle`, which is clamped between 0.1 and 1. Because the velocity is clamped first, the ratio probably stays within 0 to 1, so it is a percentage of top speed. Calling it a threshold suggests a cutoff it is compared against, and nothing compares against it. I'll rename it `percentVelocity`, because that describes the normalized speed plainly.

This is a pure rename. All uses are in this one method: the assignment, the Hermite easing, the AddForce multiplier, the center-of-mass expression and the gripAngle clamp. Each one has to change so that none keeps referring to the old name. I won't touch the formulas, the 0.75 factors or the clamp bounds. Other files in the same partial class are getting similar naming cleanups, such as the spring tween flow variables, but those are separate. A test only has to confirm that downforce, center of mass and grip angle come out the same for a given speed before and after, and that the project still compiles.